The forms that load measurement history from the device pass raw negative numbers to CParaErrModIHM.GetErrorName when something fails. Some call sites write them in hex, such as -0xFFED and -0xFFDD, and others in decimal, such as -65517 and -65501. Nobody can tell which message a call will show, or see that two call sites report the same error. Every error lookup in these history-loading paths should name the error it means, so the code reads clearly and stays consistent when codes change.

In this file the history-loading worker calls GetErrorName with -0xFFED when CAppliFFS.Instance.Run(1000) fails. It uses -0xFFDD both when Rewind fails and when a Read of up to 512000 bytes fails. Other forms make the same lookups in decimal: -65517 on a Run failure and -65501 on a Rewind or Read failure. They also use -65518, -65505, -65500 and -65519 for opening a file, reading the product file, bad file format and a file that already exists. The notation differs, the meaning is never spelled out, and the only way to check that two sites agree is to convert by hand. -0xFFED is -65517 and -0xFFDD is -65501, so these sites already match the others.

I'll give each code a name on CParaErrModIHM itself, next to the lookup that resolves it: ERR_RUN_MULTI_CANAL, ERR_READ, ERR_FILE_OPEN, ERR_FILE_PRODUCT_READ, ERR_FILE_FORMAT and WARN_FILE_EXISTS. A separate enum would force casts at every call. Keeping the names on the class means callers need no new import. Each constant must hold exactly the old value, or the wrong text will be shown. Each call site swaps only the numeric argument. Its null arguments, message-box captions, icons, AutoReset and DialogResult handling, and updateBtnChargeHisto calls stay as they are.

Every other form that calls GetErrorName with a literal needs the same treatment, so a search for negative literals is still needed. A test should check that each named constant equals its old value, ERR_RUN_MULTI_CANAL being -65517 and ERR_READ being -65501, and that GetErrorName returns the same string for the name as for the number.